In the project-loading code, the variables that gather stage and foyer entries from the project JSON have names that mislead. The one called `playlist` also collects `stageCues` and `cues`, and `fuaye` is vague. Readers should be able to tell at a glance what each collection holds, with behaviour left exactly as it is.

The loader builds one sequence from the `playlist`, `stageCues` and `cues` arrays of `projectData` and stores it in a local named `playlist`. That reads as if only the first key is used. A second sequence is built from `fuayePlaylist` and `fuayeCues` and stored in `fuaye`. Both are then iterated, and each `JsonObject` item is checked against the `addedEntries` set. The names hide the fact that several source keys are merged, which makes the code harder to follow. I'll rename them to `stageItems` and `fuayeItems`, which describe what they hold across all keys. This is a rename only. The null checks, the SelectMany fallbacks to empty arrays and the loop bodies stay the same, so I change only the declaration, the null check and the foreach in each block. The null checks can never fail because SelectMany never returns null. I'll leave them alone for now to keep the change minimal. No other code should reference these locals, but I'll make sure no nearby code still uses the old names. Existing loading tests should pass unchanged.